Baking a terrain with mipmap and blur turned on for splat and lightmap textures must work when those textures have no mip chain. The bake should still produce a mesh and report that the lightmap lacks mipmaps. The user's own splat and lightmap textures must come through unchanged, still present at their own size, because they are project assets.

When mipmap or blur is requested, the terrain path has to make a usable mip or blurred version of the splat and lightmap textures. The point is where that work lands. If it happens on the texture itself, or if the temporary result is destroyed or resized without checking whether it is the caller's object, the terrain's splat prototype texture and the entry in LightmapSettings get damaged or vanish. That probably happens today for single-level textures. The fix is to build a copy whenever the source has no mip chain, run the mip and blur steps on that copy, and destroy only the copy afterwards. The mesh path needs the same rule for its four textures, the two material textures, the displacement texture and the lightmap, so I am fixing both together.

The test I am adding builds two 8 by 1 gray textures without mips. One goes in as a splat prototype, the other as the far lightmap at index 0. The bake enables splat and lightmap, each with useMipmap and useBlur. The test asserts that bake.Terrain returns a mesh and that bake.info holds Lightmap_Has_No_Mipmaps. It then checks with Scene.Intact that both source textures are still non-null and still 8 by 1. LightmapSettings is global, so the test resets it to an empty array in a finally block, so that it cannot leak into other tests.